When a user's saved segmentation model has no IAP revenue value, loading a grid that carries a total IAP revenue fails instead of adopting the grid's figure. The stored model should take the grid's revenue, so segment-specific levels, such as the "payer" ones, resolve correctly for that user.

In the worker's comparison, the revenue read from the grid's totalIapRevenueJ is compared against UserSegmentationModel.TotalIapRevenue.Value to decide whether nothing changed and it can return false. The comment there admits the assumption: the stored model already has a revenue value. A model saved without one, such as an empty JSON object under "HrleWorker.SegmentationModel", makes .Value throw on the nullable, so the grid's revenue is never applied. I'm guarding the comparison with HasValue, so a missing value counts as a change and falls through to the update path, instead of special-casing the null elsewhere or defaulting it to zero. A zero default would wrongly match a grid reporting zero revenue.

The test should pin down the real scenario. Store an empty JSONClass as the model, rebuild the scene, and load a grid whose ext.sFs.tIR is 6. Then assert that FindLevel(0, 0, 1) resolves to the level whose segment id is "payer". That proves the grid's revenue was adopted and segmentation used it.